The quest window's Finish button becomes clickable again after the quest is already completed, as soon as the player has enough energy, wood, water and food once more. That lets the player finish the same quest a second time. A completed quest should stay finished, with the button disabled.

Right now `QuestWindow` decides whether `ButtonFinish` is interactable by checking only current amounts. Energy from `PersonState.GetEnergy()` must be at least 50, wood at least 200, and water and food at least 50 each. Interactable is reassigned every frame, so the button re-enables whenever the player gathers the resources again. Completion is already recorded in the `task6completed` PlayerPrefs string, which the existing test expects to read "true" after finishing. The simplest fix is to add one more condition to the same check: the button is only interactable while that key is still "false", with "false" as the default when the key is unset. I prefer this to disabling the button once on finish, because the per-frame reassignment would overwrite a one-off change.

The test extends the existing finish scenario. After completion it adds back 200 wood, 50 food and 50 water, reopens the window with `windowAppear`, runs a frame, and asserts the Finish button is not interactable.